Buying crystals from the shop has no end-to-end coverage. The path needs pinning down: the game asks for the birthday first and registers it, then the store answers that the purchase is unpaid, and the game shows its own failure message without going further. This keeps that flow from silently breaking or reaching a real transaction.

This file already drives the player through scripted sessions. It uses a `Play` helper and a `Modal` path prefix, and `PlayerRun.After` slices the output after a given command. So I can express the whole flow as one session. The steps are: tap the footer's shop button, then `btnPurchase` on `ShopTopPanel`. Next, fill the birthday modal's `inputYear`, `inputMonth` and `inputDay`. Typing isn't something the harness offers, so I set them through `call … set_text`. Then confirm with `btnDone`, accept the `TwoBtnModal`, and press `btnBuy` on the first `ShopPurchaseItemDataView`. Each click gets enough frames to let the pages and modals settle, and the session ends with `screen`.

The test should pin four things. `/user/birthday` is called. `/shop/transaction/check` is called. No `/shop/transaction?` request follows. And the screen after `screen` contains "クリスタルを購入することができませんでした。". The `?` matters, because a bare "/shop/transaction" substring would also match the check endpoint. Server-side handling of the birthday and the check reply probably also has to exist or change, and that needs a look.